The filesystem document source fails when a request for a document carries a query string: the "?..." part is treated as part of the file name, so the file isn't found. Once a document is served, its file also stays open. Documents should be found regardless of query strings, and files shouldn't stay held open.

Right now the source builds the path by appending the whole identifier to the configured documentRoot, query string included. A request like "report.pdf?v=2" therefore looks for a file literally named that and fails. It then opens the file with File.OpenRead and hands that same open stream to every call of the render delegate. Nothing obvious ever closes the stream, so the handle probably lingers and locks the file against replacement or deletion. I'll cut the identifier at the first '?' before joining it to the root. That keeps the IsWithinRoot check working on the real file path, so ".." identifiers are still reported as not found.

For the handle, I could try to dispose the stream after rendering. But the delegate returns one shared stream and there's no clear owner to close it. Reading the file fully into a MemoryStream releases the file at once and still gives a reusable stream. The cost is that large documents are held in memory. The length still comes from FileInfo, which could differ if the file changes between the read and that call. Not-found cases should reach the client as a 404 through the handler's exception handling, so that path is worth a check. Tests should cover three things: a document requested with a query string is served, the file can be overwritten after it has been served, and traversal identifiers still give not-found.